The report-mail sender (Send_Report_mail) no longer builds against the shared ValdaLor and VALMEVIO libraries. Its check routine looks up the install path, the agreement INI, the HardEDI log folder, the local JalleLio connection string and the mail and SMTP password decryption through names the libraries do not offer. It also imports a VALMEVIO_Internet namespace. The tool needs to compile again and behave as before. It should read the census number, company mail settings and logs from the same places, and send the report the same way, using the names the rest of the solution already uses.

The check routine in bol_Check does a fixed sequence of work. It sets class_GalveVia_Aggregate.p_CurrentDirectory to the JalleLio install path from the registry. It reads CensNo from the "Agreement" section of the SyvoTro INI and opens a class_SQL on the local JalleLio connection string with a 30-second timeout. It then searches the HardEDI directory recursively, first for any file and then for *.log files matching a search word such as "Genecon_Setting". If the install path is blank it calls fn_母艦へ送信 and returns. Otherwise it fills the mail object from the 自社M row, decrypting the stored mail and SMTP passwords, and calls MailSendSSL.

Every one of those lookups goes through ValdaLor.AppOptions, ValdaLor.AppConnections or ValdaLor.StringCrypto. The library code I'm working against exposes them differently. Paths and INI locations live on class_Path_And_Name, as the new LibraryTests show: class_Path_And_Name.GetRegistory.JalleLio.InstallPath, class_Path_And_Name.Ini.SyvoTro and class_Path_And_Name.Dir.HardEDI. The connection string is ValdaLor.class_Share.p_str_Local_JalleLio_ConnectionString, which the index tool already uses. The decryption helper str_Decryption_S probably belongs on class_JalleLio_DLL_Declare. I still need to confirm that class holds it with the same signature. The VALMEVIO_Internet using probably refers to a namespace that isn't available. I don't expect anything in this file to need it, but I should make sure nothing breaks once it's gone.

I could add thin AppOptions, AppConnections and StringCrypto facades to ValdaLor that forward to the real classes. That would leave this file untouched but would create a second naming scheme in the library. Other projects, like DropCreateIndexIx moving from GalveVia to VALMEVIO, are being pointed straight at the existing names. So I'll do the same here and just retarget each reference. Each one is a one-for-one rename of the owning class. The arguments, the 30-second SQL timeout and the "Agreement"/"CensNo" keys stay exactly as they are.

Behaviour has to stay the same in the edge cases. The String.IsNullOrWhiteSpace check on the install path must keep reading the registry value, so a missing install still routes to fn_母艦へ送信 before any mail setup. The HardEDI searches must keep SearchOption.AllDirectories and the "*.log" pattern with the bol_Including filter. The three decryption calls must stay consistent with each other. Two of them produce the SMTP password: one assigned to m.Send.SMTP.Password and one passed directly to MailSendSSL. The third produces the account password. If one were renamed and another missed, the build would catch it. A wrong target class with a similar signature would not be caught, which is why I'm checking class_JalleLio_DLL_Declare first.

Beyond this file, I should search the rest of Send_Report_mail for other AppOptions, AppConnections, StringCrypto or VALMEVIO_Internet references, since other parts of the file may use them too. I also need to confirm the project references still bring in ValdaLor and VALMEVIO. The library side appears to be renaming things as well, such as Ini.CensLimit and AccessDatabase in ValdaLor. So I shouldn't assume any other member name I touch is stable without checking it compiles.

For tests, the main guarantee is that the project builds. The library tests already pin down the pieces this routine depends on: InstallPath comes from the registry, Ini.SyvoTro exists on disk, and Dir.HardEDI is the root for run logs. A useful addition would confirm that str_Decryption_S, on its new owner, returns the same plaintext for a value encrypted by the matching routine. That way the mail credentials decode as they did before.